The existing sub-component build test only checks that a finisher and toner end up attached to the host and that the finisher follows the host's address. It says nothing about equipment history when tracking is enabled, and nothing about a build that changes the host's item. Those are the parts most likely to break quietly. I want the test to confirm that a build on tracked equipment writes the right history entries for the host and for the attached child, and that a build can upgrade the host to a different item.

Today the test creates a host and a finisher on plain items, adds the finisher and a toner with quantity 2 as sub-components, creates a build and saves it. It then checks the build detail count, reloads the host to see the sub-components, checks the finisher's ParentID and confirms an address change on the host reaches the finisher. All of this runs with tracking off, so the history side of a build is never touched, and CreateBuild is only called without a target item.

Tracking depends on the EnableTracking value under the sales registry key, and ClientRegistry caches that value. So the test has to set it to 1, clear the cache, and in a finally block set it back to 0 and clear the cache again. Otherwise later tests in the run would see tracking turned on. I wrap the whole body in try/finally instead of adding a second test. The setup is heavy, and the existing assertions about attachment and address propagation still hold with tracking on, so one test covers both.

For equipment to be tracked, its item needs a tracking configuration. I create one through CoTG's data manager in add-new mode, named "EQH42" with group 1, and assert that Save succeeds. A small local function, Tracked, creates an item with TrackingConfigEquipID pointing at that configuration. The host and finisher items use it. The toner stays a plain NewItem, because a quantity-only item row should not produce tracked equipment. That makes the expected count of Build.TrackingEquipments exactly 2 before saving, and checking it before Save catches the problem early if the build fails to gather tracked equipment.

After saving, I query SCEquipmentHistory joined to ShTrackingValueGroups, filtered on TransactionTypeID 66 and a Reference equal to the quoted BuildNumber, once per equipment. I expect entry type 110 for the host and 111 for the finisher, so the two sides of the build are recorded differently. Asserting both as a tuple keeps the failure message readable. I use Basic.SQLQuotedString for the build number so an unusual number format cannot break the query. The meaning of 66, 110 and 111 should be checked against the enums the project already uses, so the literals are known to be right.

The address check on the host stays in place. I then add a second build on the same reloaded subs with an extra trailing argument for a new item, I42V, save, and read ItemID from SCEquipments for the host. It should equal the new item. This assumes CreateBuild already accepts that optional item argument and applies it on Save. I should confirm that overload exists before relying on it. I reuse the period from the first build, since both happen today.

Finally I rename the test to SubComponentsAreBuiltIntoTheHostWithTheirHistory to reflect the wider scope. The numbers C42S, E42S, I42S and so on stay unique to this test so it does not collide with other fixtures. The new I42V item follows the same pattern. No production files need changes for this. If any of the new assertions fail, that points to a real gap in the build's history or upgrade handling rather than in the test.